The command loop looks up a public method on AdsController by reflection for every input line, even for built-in commands like "wait" and the text-printing case that never use the result. That lookup should happen only when an unrecognised command needs it, avoiding wasted work on every line.

Right now, inside the loop that reads lines until Player.Ended or end of input, I compute method with typeof(AdsController).GetMethod(words[0], Public | Instance | DeclaredOnly, Type.EmptyTypes) before the switch on words[0]. Only the default branch reads method, checks it for null and invokes it on ads. The named cases such as "wait" and the one writing text.text pay for a reflection lookup they discard. It also puts a variable in scope for the whole switch when it belongs to one branch.

I'll move the declaration into the default case, directly before the null check. C# allows a local declaration in a case section, and nothing else in the switch probably refers to method, but I should confirm no other case uses it. Behaviour should be unchanged: a matching parameterless declared public instance method is still invoked, and unknown names still take the null path. A test should check that built-in commands still work and that a valid AdsController method name still gets called.